The shop screen code has accumulated redundant noise: round-trips through `.gameObject` back to objects that are already at hand, a boolean compared against `true`, a static comparison field that nothing appears to use, and a position calculated through throwaway temporaries. I want it tidied to match the same cleanup in the other scripts, with no change in how the shop behaves.

In `ShopMediator`, the gift-layer branch for `roleInfo.id == 8866` writes to `role.gameObject.layer`. Here `role` is already a GameObject, so `.gameObject` just returns itself and I can set `role.layer` directly. When pairing children with `Main.instance.roleModels[i]`, `roles.GetChild(i).gameObject.transform` goes from a Transform to its GameObject and back again, and `GetChild` already returns the Transform. `SetRoleLockState` checks `unLockRole.gameObject.activeSelf == true`, which is the same as testing `activeSelf` on its own. The move loop declares `newPosition`, copies `role.localPosition` into a local, and only then builds the vector, so that collapses into one declaration reading `role.localPosition.x`. The static `Comparison<PlayerModelVo> aly` field next to `OnStartGame` looks unused. Before I delete it, I'll search the project to confirm nothing reads or assigns it.

Each of these rewrites gives the same result as before, so this is readability only. I'm leaving the lock and unlock logic, the child-to-model ordering assumption and the tween timing alone. The other scripts get the same kind of cleanup: stray double semicolons, `x == 0 ? false : true` replaced by `x != 0`, and redundant `.gameObject` on objects already typed as GameObject. A check should confirm that role 8866 still lands on the "gift" layer, that locked and unlocked states look the same, and that scrolling still offsets each role by `_roleOffsetSpace`.